Collecting a food that has no matching picture in the player's inventory currently fails: the code still tries to show the missing picture. Such foods should fill a slot like any other. They should be handed to the chef with the rest and reset afterward.

FoodCollect looks up the inventory picture as foodName + "Inventory" under wholeInventory. When no such object exists, inventoryFood stays null. The code then calls inventoryFood.SetActive(true) right after hiding the food and calling SetPosition, so it fails. ingredientReset does the same with SetActive(false). The simplest fix is to treat a missing picture as normal. I guard both SetActive calls, and I make SetPosition return early when inventoryFood is null, because there is no image to move. I don't want to require a picture for every food; the existing comment already says only certain foods have one. The slot bookkeeping through numCollected and controller.numFood is unchanged.

The test builds an Apple under Food at runtime with a trigger collider and FoodCollect, and no inventory picture. It teleports through three foods and checks numCollected and Player.numFood are 3. After GiveToChef it checks that Level1 passes, the apple is active again, collected is false and numFood is 0.